On the screen menu item portions editor, the portion rows are loaded without their linked menu item portion. Anything in the grid that reads from that portion, such as its name, comes up empty. This happens both on first load and after the rows are rebuilt. Each row should show its portion's details so users can tell which portion they are editing.

Right now both reads of ScreenMenuItemPortionsList filter on ScreenMenuItemId with AsNoTracking and return only the scalar columns. The first read fetches the existing rows. The second runs after SaveChangesAsync, when the rows are rebuilt because there are none or their count differs from the number of portions. Because the queries are untracked and load nothing eagerly, the menuItemPortion navigation on each row is probably null. The bindings that show portion data have nothing to display. The fix is to add Include(x => x.menuItemPortion) to both queries so every row comes back with its portion. Patching one query is not enough, because the rebuilt branch fills screenMenuItemPortions from the second read. I'd rather not attach portions by hand from menuItemPortions, because that copies data the database already relates.

Edge cases: a row whose portion has been deleted still comes back, just with a null navigation. The rule that an equal count with mismatched rows is left alone is not part of this fix. Save matches edits by id, so it should not depend on the included entity, though that still needs a look. A test should load an item with existing rows and confirm each row's menuItemPortion is filled. It should then force a rebuild with a different count and check the same.